The music post page is built from tag data such as song name, artist, album, lyrics, picture URL and stream URL, and these values are pasted into the HTML unchanged. When a value contains an ampersand, angle bracket or quote, the page breaks. Attributes get cut short, stray tags appear, and lyrics can escape the textarea. Every value should show exactly as written, and the picture and player URLs should survive intact inside their attributes. Separately, the list of listening moods (the "feel" options) is not being set up with the other option lists at startup and needs to be.

The music post type builds its display HTML by string concatenation. The player markup puts MusicData.Url straight into the FileName param's value attribute. The layout puts MusicData.Pictorial into an img src. The rest of the tag data (Name, PlayTime, Artist, Composer, WriteWord, Album, IssueYear, Genre, Feel, Encoded, Encode, Kbit, Hz, Sound) goes into plain text followed by a br, and USLT, the lyrics, goes between textarea tags. None of these values is escaped. This data comes from uploaded files or from user input, so a title like "Rock & Roll", an artist with a double quote, or lyrics containing "</textarea>" produce malformed markup. In the lyrics case, the rest of the block renders outside the textarea.

I want a single small helper in this class that escapes the five characters that matter in both text and quoted attributes: ampersand, less-than, greater-than, double quote and single quote. The ampersand must be replaced first. Otherwise the entities produced by the later replacements would themselves get re-escaped into "&amp;lt;" and similar. I would rather not pull in the framework's HtmlEncode here. This class otherwise assembles markup by hand, and depending on the framework version that encoder probably does not escape the single quote, so I would have to reason about attribute quoting case by case. A local function with an explicit character set is predictable and applies the same way to attributes and text.

Null handling matters. Concatenating a null string in C# already yields an empty string, so the current output for missing tags is just empty text. The helper returns "" for null, which keeps that behaviour instead of throwing on Replace. Every field I am wrapping has to be a string for the call to compile, including PlayTime, Kbit, Hz and IssueYear. I should confirm that when I build. If any of them turns out to be numeric, it would need ToString first.

Encoding the URLs as attribute values is correct HTML. The browser decodes "&amp;" back to "&" before resolving the src or reading the param, so query strings keep working. One thing still needs a look: whether this player markup also emits an embed element or another attribute that carries the URL, and whether other post types or list views print these same fields. Each such spot should get the same treatment.

The other part is initialization. The static setup calls MimeTypeInit, GenreInit, EncodeInit, KbitInit and HzInit, but the mood options are not set up alongside them. Since Feel is displayed and presumably chosen from a list like Genre, I will call FeelInit next to GenreInit in that same block. I need to check that FeelInit exists with the expected static signature and that it is safe to run once, the same way its siblings run.

For tests, I would feed a MusicData whose Name contains "&", whose Artist contains a double quote, whose USLT contains "</textarea><b>", and whose Pictorial URL contains a query string with "&". The output should contain "&amp;", "&quot;" and "&lt;/textarea&gt;", with exactly one closing textarea tag. A value that is already "&amp;" should come out as "&amp;amp;", which shows the encoding happens once per render and is not undone. Null fields should render as empty text without an exception. A separate check should confirm that the mood list is populated after static initialization.